Every Modbus TCP request the application builds hardcodes unit ID 1 in the MBAP header. That breaks setups where the target device sits behind a gateway, or is configured with a different unit/slave number, and needs another address. Such devices either ignore the requests or the wrong unit answers. The unit ID sent in every frame (reads, writes, single and multiple register/coil requests, and the vendor-specific function codes) should match the receiver number configured for the connection, not a fixed 1. This should hold consistently across all the communication classes that build frames.

Right now each request builder fills an MBAP header by hand. Bytes 0–3 hold the transaction and protocol fields, byte 5 is the length (either a literal 6 or the result of `MessageLength`), byte 6 is the unit ID and byte 7 is the function code. Byte 6 is always the literal 1, written as `1` or `0x01`. This covers plain function codes such as 0x03, 0x04, 0x05, 0x06 and 0x10, and also the device-specific ones such as 0x46, 0x47, 0x48 and 0x49. Since the unit ID is baked in, the only device these frames can ever address is unit 1.

The connection object probably already knows which receiver it talks to. I want to use that value, `ReceiverNo`, for byte 6 everywhere. Before I rely on it, I need to check where `ReceiverNo` is declared and that it is a byte-compatible member. It has to be reachable from every class that builds frames, including the partial `ComMDTCPIP` and the classes in `AnalysisMD`. If it is an int, the assignment into a byte array will not compile without a cast, so its type matters.

I could add a shared helper that writes the whole header. That would remove the duplication, but it would touch every builder's layout, and some builders compute length before or after other fields. Replacing only the literal keeps each frame byte-for-byte identical apart from the unit ID, so the risk stays low. The fix has to be applied to every site, not just this file. Any builder I miss would still quietly address unit 1. I will search the whole project for assignments of 1 or 0x01 to index 6 of a send buffer. I will also check the files not covered here.

For edge cases: if `ReceiverNo` defaults to 1, existing single-device setups behave exactly as before. I also want to know whether `ReceiverNo` can change while connected, and whether it is set before the first request goes out. Reading it at frame-build time picks up the current value either way. A value of 0 is the Modbus broadcast address, and 255 is often used for direct TCP devices. I will not filter these, but it is worth confirming what range the settings UI allows. The response parsing may check the echoed unit ID against 1 somewhere, so I need to look at the receive path too.

For tests, I would build each request type with `ReceiverNo` set to something other than 1, for example 5. Then I would assert that byte 6 equals 5 and that bytes 0–5 and 7 onward are unchanged compared with a run using `ReceiverNo` = 1. One representative per function code family (0x03, 0x04, 0x05, 0x06, 0x10, and the vendor codes 0x46–0x49) should give enough coverage. A round-trip test against a simulated slave at a non-1 address would confirm that responses are still accepted.